The 2D geometry results panel has several rough edges around exporting. The CSV export writes triangle rows whose columns do not line up with the header: no type label, and the side lengths land in the Distance/Area/Radius slots. Saving fails to recognise ".XLSX" or ".CSV" typed in upper case. Pressing export with no bound results can crash instead of showing the "no calculated results" alert. A failed Excel save can leave Excel running in the background. And the selected geometry can go stale after the list changes. All of these should behave sensibly.

In the CSV export, the header reads "Type,Distance, Area, Radius, Circumference ,Round,Height,Width, Ra, Rp, Rv, Rq, Rz". The triangle writer, though, starts each row with Area and then Length[0], Length[1] and Length[2], followed by the five roughness values. So a triangle row has no type cell, its area sits under Type, and its side lengths spill into Distance, Area and Radius. Any spreadsheet reading that file misreads every triangle. I plan to make the row follow the header. It will start with "Triangle", leave Distance empty, put Area in the Area column, and leave Radius, Circumference, Round, Height and Width empty. The roughness values come next. The three side lengths can't go under Height or Width without changing their meaning, so I will add three new columns, Length1, Length2 and Length3, at the end of the header and write the lengths there. The other shape writers probably stop at Rz and will leave those columns blank, which a CSV reader tolerates. I still need to check that each of those writers fills the same leading columns.

The extension check compares the result of System.IO.Path.GetExtension with ".xlsx" exactly, so "Results.XLSX" falls through to the wrong branch. Lower-casing the extension before the comparison fixes this. The shared worksheet loading code has the same case-sensitive comparison against K_SURFACE_EXTENSION, so I will lower-case it there too and keep the behaviour consistent.

In the export handler, the collection comes from geometryListBox.ItemsSource as Geometry2DCollection. When nothing is bound, or the source has a different type, the cast gives null and collection.Count() throws. I will treat null the same as empty so the user sees the existing alert.

In Geometry_WriteExcel, the Excel application object is a local declared inside the try block. If anything throws after Excel starts, the catch block can't reach it, and an EXCEL.EXE process is left orphaned. I will declare the variable before the try, initialised to null, assign it inside, and call Quit on it in the catch with a null-conditional. The null check covers the case where creating Excel itself fails. A finally block would also work, but the success path presumably already handles its own shutdown, so I only want to touch the failure path.

The selection handler currently updates SelectedItem only when the ListBox has a non-null selection. If the list is repopulated and the old SelectedItem is no longer in Items, the property keeps pointing at a removed view model. I will also update it when the current SelectedItem is not contained in the list. In that case the ListBox's SelectedItem may be null, which is the correct cleared state. The early return for an empty list stays, so a completely cleared list still doesn't reset the selection. That is worth a look later.

Tests should check several things. A triangle CSV row should have the same number of fields as the new header, with area under Area and the lengths under Length1–3. Upper-case extensions should go down the right export path. Exporting with a null ItemsSource should show the alert rather than throw. SelectedItem should move off an item that has been removed from the list.